The land report's real-estate summary currently shows zero for every property total. Whatever houses, plots and mortgages a client enters, the domestic, foreign and EU/EEA keys all stay 0: values, favoured parts (13a, 13d) and debts alike. Each property should be summed under its location, using the same figures the land calculation produces for it. That includes the favoured parts of domestic and EU/EEA land and the split of each debt into its favoured and unfavoured shares. This matters because the report feeds the summary table the tax evaluation is read from, and zeros there are simply wrong.

The business object declares its domestic, foreign and EU/EEA decimals, starts them at zero and adds them to hashtables under fixed keys. Nothing ever accumulates into them. The domestic method does loop over Gegenstaende, but it only reads ArtLageGrund into a local and does nothing with it. ErmittleAuslandSummen and ErmittleEuewrSummen have no loop at all. Both carry a CA1822 suppression, and the EU/EEA comment even says the method reads no instance members. So every key reaches SummenToHash and the caller's summary table as 0.

The cause is that the summing was never written. The figures that belong in these keys already exist in EFGrundvermoegenBerechnung. BerechneEFGrundWerte gives an item's steuerwert, verkehrswert and favoured parts per location, and BerechneEFGrundSchuldenWerte gives a debt row's share per location. Rewriting those rules here would risk two versions drifting apart. So I call them directly. Both are private today, so the other file has to make them internal. Its comment says BerechneEFGrundWerte writes its overrides to a new result object, so I can pass the item as it is. The debt calculation is different: it changes the land and debt rows it is given. I run it on a copy from EFGrundDaten.CreateCopy, inside a small private static helper that returns one result per debt row of the copy. The entered data stays untouched. That helper needs System.Linq.

For each domestic item I add InlGrundSw, Beg13dInlGrundSw, Beg13aInlGrundSw and InlGrundVw. For each debt, the unfavoured rest is SchuldInlGrundSw minus its 13a and 13d parts. The 13d part goes to dSchuldGrundvermInlandBeg13cSW_E and the 13a part to dSchuldGrundvermInlandBeg13aSW_E. The key names say 13c while the values are 13d parts. That naming is unclear, but I leave the keys as they are, because the caller's table and the template probably depend on them. Foreign land has no favoured parts here, so I sum only AuslGrundSw, AuslGrundVw and the foreign debt values. For EU/EEA, Beg13dEuewrGrundSw goes into Beg13CEuewrGrundOhneVzgdSatVmSw. The unfavoured debt rest subtracts both 13a and 13d, matching how the net value calculation splits them, and only the 13d part gets its own key.

Some edge cases. An item whose ArtLageGrund is none of the three locations falls into no branch and adds nothing anywhere. An item without debts adds only its own values. Each location's method filters on its own value, so no item is counted twice across the three key groups. That matters because all these keys share one summary table.

Once the two methods read Gegenstaende they are no longer static candidates. I remove both CA1822 suppressions and take the "reads no instance members" claim out of the EU/EEA comment. I also add a comment to the domestic loop explaining where its figures come from.

The test should go through FillAusgabeListen, so the keys are checked as the caller really receives them. I would use a domestic house with steuerwert 300,000 and verkehrswert 320,000, of which 100,000 is let for living, carrying a 50,000 mortgage with 20,000 on the let part, plus a foreign house of 250,000. The test should pin down these values: 300,000 for InlGrundOhneVzgdSatSw, 100,000 for dInlGrundBeg13dSW_E, 320,000 for InlGrundOhneVzgdSatVw, 30,000 unfavoured debt, 20,000 under dSchuldGrundvermInlandBeg13cSW_E, and 250,000 for AuslGrundOhneVzgdSatSw. Together these show both the location split and the debt split.